The Circo fight tests do not yet cover three behaviours of the boss kinds. The first is whether Circo's shields get harder to break when the threat level is higher, as it is in a match started with a large coin balance. The second is whether Viro's ring shows the mesh Voltron gives for the ring that was drawn. The third is whether Octo's sword spin can reverse when it is hit. Without tests for these, a regression in any of them would go unnoticed. The wanted outcome is tests that pin down each behaviour.

The fixture's Match helper starts a returning player's match through a Play set up with TutorialDone. It seeds Unity's random with the given seed, clicks MotherBoard.System_On, and then forces the wanted kind by marking every other kind dead. It has no way to set the player's coins, so every match runs at whatever threat the default balance gives. To test shield strength against threat, I give Match an optional coins argument that defaults to 0. The Play setup then also calls MoneyTiem(coins). Existing callers keep their behaviour, and the shield test can compare coins 0 against coins 1000 with the same seed. Because the seed is the same, the random draws match, and any difference in strength comes from threat alone. I also assert that threatlevel is 5 in the 1000-coin case, so the test fails loudly if the threat formula changes rather than passing by accident.

Shield strength sits in a non-public instance field, killshio, on Locked. I read it by reflection, casting to float and then to int, rather than exposing it from the game code only for a test. The shields are the children of Scene.Circo's first child. I compare only the first two shields, because those are the ones I expect to gain hits at the higher threat.

For Viro, after a one-second wait, the MeshFilter mesh on Circo's third child should be either viro_R2 or viro_R4. I accept either one, since the test cannot tell in advance which ring was drawn. For Octo, cer starts out positive. I tap repeatedly, at most 300 times and only while Killer() is still 0, and check that cer goes negative at some point. The loop bound keeps the test from hanging if the spin never reverses.